When a NFSe-by-RPS query comes back rejected, the service's error code and message should be returned to the caller. Today some rejected replies, for example an invalid ISS rate, fail instead of returning that error. The lot file left open after reading also needs fixing.

The query handler collects every "Numero" element in the SOAP reply. It treats any non-empty list as an issued note and reads listNumero[2] to build the lot file name. A rejected reply can still hold one or two Numero elements, probably inside IdentificacaoRps, without a third. That makes the success branch index past the end. The error-message branch only runs when the list is null or empty. So the success condition has to need more than two entries, and the fallback has to cover two or fewer, so that the two branches stay exact complements.

Checking listSerie[0] would not be enough, because the index that fails is [2]. The StreamReader on the lot file is also never closed, which keeps the file locked for the next write. I'll close it right after ReadLine. Tests should check that both an unknown-RPS rejection and an ISS-rate rejection return ListaMensagemRetorno with the exact Codigo and Mensagem.